The test for ImageView's drawing modes does not really prove they are mutually exclusive. It only checks each mode against whichever mode happened to be on just before it. It checks that PonitToLineEnabled turns modes off only for the last one. Every pair should be covered, so a missing reset is caught and named.

Right now the loop sets each mode property to true in turn and then compares the whole vector of flags. Because the modes are switched on one after another, each step only shows that the new mode clears the one set just before it. If some mode forgets to reset a mode that comes earlier in the list, the test can still pass. PonitToLineEnabled is then set once after the loop, so its clearing is only checked against the final mode. When an assertion fails, the sequence comparison also says nothing about which pair broke.

I'll turn on each other mode explicitly, then set the mode under test, and assert that the other one is off. The failure message will name both properties. Inside the loop I'll also set PonitToLineEnabled and assert that the current mode is cleared, so every mode is checked against it. The later RectangleEnabled and PointEnabled checks stay as they are. Separately, the selection test gets an extra rectangle added before RemoveOtherSelection. That way it shows that other rectangles really get removed.